The API client's generic result helpers call their type parameter CLSResult. That reads like a real class name, so anyone reading the request helpers has to stop and work out that it is only a placeholder. The API-reference check also declares a parsed GUID that is never used. The achievement-claim constructor calls its input "projectJson", which suggests it parses projects rather than claims. I'd like these names cleaned up so the code says what it means. There should be no change in behaviour, reflection-based construction or the exceptions that are thrown.

The request layer has two entry points. ApiResultRequest builds one typed object from the value under a result key, and ApiResultArrayRequest builds a list, failing the whole list if any element is bad. Both go through a pair of GenericCLSResult overloads. The JsonValue overload throws CLSInvalidResponseException unless the value is a JsonObject. The JsonObject overload uses reflection to find a non-public instance constructor that takes a single JsonObject, and invokes it. All four generic methods name their type parameter CLSResult. Inside them, typeof(CLSResult) and the cast refer to that parameter, not to any class. The name looks like a concrete type, and it may even hide one if something with that name exists elsewhere in the project, which I'd want to check. Either way it is misleading.

I'll rename the parameter to TResult in all four methods, including the constraints, the recursive calls and the method-group use inside Select. This is the usual convention for type parameters and makes it plain that the type comes from the caller. I'm not removing the generics or switching to a factory delegate. The reflection-based construction is a deliberate contract, documented on both sides, and this change is only about naming.

The reference validator calls Guid.TryParse with "out var guid" and then never reads guid. A discard states the intent, which is to check the format and nothing else. The checks and exceptions stay the same: ArgumentOutOfRangeException for null or whitespace, and again with "ApiReference is not valid." when parsing fails. The achievement-claim constructor is different. Its parameter name "projectJson" looks copied from a project type, so I'll rename it to claimJson. The keys it reads (playerReference, achievementReference, progress, done, updated) and the DateTime.Parse of updated stay as they are.

The edge case I care about is reflection. GetConstructor matches on binding flags and parameter types, not parameter names, so renaming the constructor argument does not affect lookup. The constructor is still internal and still takes exactly one JsonObject, as its doc comment requires. A named-argument call to that constructor would break, though. It is probably only reached through reflection, but I'll search for direct callers before committing. Renaming a method's type parameter can only break callers that name it explicitly, and these methods are private.

Tests should confirm behaviour is unchanged. A single-result request and an array request should still produce correctly typed objects. A non-object element should still cause CLSInvalidResponseException. An achievement claim built from JSON should still have all five fields populated. A whitespace reference and a non-GUID reference should each still raise ArgumentOutOfRangeException with the same messages.